Across several internal helpers, public and internal methods take a parameter named just `a`: `ReverseRuns`, `StartsWithStrongRun`, the binary writer's `WriteString`, the key's setters and equality, the exception helpers, and the progress tracker methods. The name says nothing about what the argument is. Each parameter should get a name that states its role, with behaviour left exactly as it is.

In `RunReverser`, `ReverseRuns` feeds its `a` into `runPattern.Replace` with the local `Reverse` callback. `StartsWithStrongRun` skips leading whitespace in `a`, returns false when only whitespace remains, and then checks that `runPattern.Match` succeeds exactly at the first non-whitespace index. Nothing is broken. The issue is readability, both at call sites and in IntelliSense. Both methods work on a string, so I am naming the parameter `text` in both. That matches the `WriteString` parameter I am renaming in the same pass. For the other files I am following the usual .NET conventions: `value` for setters, `obj` and `other` for the two `Equals` overloads, `exception` for extension receivers, and `count` or `fraction` where the number's meaning matters.

This is only a rename. I leave the regex, the whitespace loop, the bounds check, and the `match.Index == startCharIndex` condition alone. The one risk is callers that pass arguments by name, such as `a:`. Those would stop compiling, so I probably need to search the solution for them. The existing tests for run reversal and strong-run detection should keep passing without edits. I see no need for new tests beyond that.